When a plugin creates a new source by constructing a SourceDto and upserting it, a second new source can take the place of the first instead of being added beside it. Two new sources upserted one after the other should both be saved.

Today SourceDto.Id has no initializer, so a freshly constructed DTO carries Guid.Empty. Plugins build new sources that way and probably pass them to UpsertSource without setting an Id. The upsert probably matches on Id, so the second new source finds the first one's empty Id and overwrites it. I could make the service treat Guid.Empty as "new" and assign an Id there. That still leaves DTOs built outside the service with no distinct identity. Defaulting the property to Guid.NewGuid() fixes it where the object is created. Any caller that sets Id explicitly keeps its value. Deserialization should still overwrite the default with the stored Id, but I need to check that existing files and callers that check for Guid.Empty still behave.

The test should mirror what a plugin does. It creates a SourceDto with the bacnetagent SourceType, copies its generated Id into an agent source on a free port, and upserts it. It then does the same for a second source. Both responses must be Ok, and the sources file must deserialize to two entries, not one.